Reading a parameter goes wrong when the last frame the controller sent was a parameter 9540 frame. The read does not wait for the real reply. It returns right away with whatever that stale frame holds. For example, reading MotorCurrent should give the controller's answer of 2300. Instead the caller gets a wrong value. Reads must wait past 9540 frames for the real answer.

The wait loop after sending a read request reads GetReceivedBytes and computes receivedBytesHeaderCompare from the first two bytes. Today it keeps looping only while the header is not 9540 and parameterId differs from sendBytes[2] and retryCount is under 100. The comment above it says the opposite of what that does: a 9540 frame is the wrong parameter and must not be accepted. With the current conjunction, a header of 9540 (bytes 0x25 0x44) already in the buffer ends the loop immediately, and the stale frame is parsed as the answer. I want to keep waiting while the header is 9540 or the id doesn't match, still bounded by retryCount < 100. A side effect: a 9540 frame whose id byte happens to equal sendBytes[2] is now also rejected, which matches the comment's intent. The retry limit stays the only exit when no real reply comes.

The test should prime the handler with a 9540 frame from a simulated module and confirm it arrived. It should then start a MotorCurrent read on a background task and capture the three-byte request. After a short delay it echoes that request with 00 00 08 FC, and the read must return 2300. The delay makes sure the read had time to exit early on the stale frame if the bug were still present.